The schedule details page does not update when new schedule data arrives while it is open. After a sync, changed schedule items or days stay stale until the user leaves and reopens the page. The page should refresh itself whenever its schedule data changes.

The page registers its ScheduleViewModel with the ViewModelManager in OnAppearing and removes it in OnDisappearing, under ViewModelKey. That key is typeof(NewsItem).Name, so the page refreshes when news is stored, not when schedule data is. From the store's Upsert, a refresh is probably raised for the model's type name and its Uuid. So a stored ScheduleItem or ScheduleDay never reaches this page. The key probably came from another page and was never changed.

I will make ViewModelKey the name of ScheduleItem and also register under ScheduleDay's type name, since a day's rows shape this page as well. Using type names rather than one record's Uuid means any changed item or day refreshes the page. That may cause extra refreshes, but this page shows many rows, so that is acceptable. Each add in OnAppearing needs a matching remove in OnDisappearing, or a hidden page keeps refreshing. A test should store a ScheduleItem and a ScheduleDay while the page is open and check that scheduleVM refreshes. It should also store a NewsItem and check that scheduleVM does not refresh.